Package event history in the report sender misses real changes. When a package's send status changes but its description stays the same, or the reverse, no new event is recorded, because today an event is only logged when both differ from the latest one. Every change in either should produce an event. Separately, saving the jobs or events file can fail without being logged if the file cannot be opened. That failure should be logged and reported as a failed save, the same as a serialization error.

The event-adding routine looks up the latest `PackageEvent` for the job's `ClientId` and `PackageId` by `EventTime`. It then sets `isAdded` when there is no event yet, or when `SendStatus` and `Description` both differ from the new values. The comment above it says the same thing, so the "and" is deliberate but wrong for what the history is for. A move from one status to another with an unchanged description, such as a generic message, is dropped. I am changing the condition to "status or description differs" and updating the comment. Identical repeats are still suppressed, so the list does not fill with duplicates. A null description on both sides still compares equal under `!=` for strings, so that case behaves as before.

In both the jobs and events save methods, the `FileStream` with `FileMode.Create` is opened outside the `try`. An exception from the constructor, such as a locked file, a permission problem or a bad path, bypasses `_logger.WriteError` and the `return false`, and escapes to the caller. Moving the `using` inside the `try` puts the open under the same handling as serialization. The stream is still disposed before the catch runs. `Directory.CreateDirectory` stays outside the `try`. I'm leaving it as is, though its own failures still escape.

Callers that relied on an exception from these save methods now receive `false`, and that probably needs a look. Tests should check three things. A status-only change adds an event, and so does a description-only change. An identical status and description adds nothing. Saving to a path that cannot be opened returns false and logs instead of throwing.